Every data-access method that runs a raw SQL lookup has to cast the result of the shared `Select` helper, first to `IList` and then each row to `IDictionary`. The casts are noisy and only checked at runtime. Callers should get typed rows straight from `Select`, with no casting, across all the DataDeal classes.

Right now `GetMediaInfoByMediaName` calls `Select(...)` with `as IList`, then casts `list[0]` to `IDictionary` before reading columns with `ReadString`. The same two casts are repeated in every method that runs a raw query. With `as`, an unexpected return type gives a null list, which only fails later at `list.Count`. Because the rows are always column-to-value dictionaries, `Select` can probably be declared to return `IList<IDictionary>` itself. That makes each call site a plain typed assignment and lets the compiler check it. Keeping the non-generic return and hiding the casts in a second helper would still leave runtime casts and two ways to run the same query.

Here that means adding `System.Collections.Generic` and typing the list as `IList<IDictionary>`. The `Count > 0` guard and the column reads stay as they are. Changing the helper's signature touches every caller, so all of them have to move together, including inline uses like `Select(q)[0]`. A test should check that a known media name still fills every field and that an unknown name fills no field without throwing.